The report viewer has local variable names that misstate what they hold, which makes the code hard to follow and easy to misread. The two boolean flags passed to get_Address are called owner and XLColumnA1, though they mean row-absolute and column-absolute. The cell a value is written into is called range2. The location picked from the end of the diff list is called firstLocation. I want these names to say what the values are, with no change in behaviour, so the next person working on selection sync, sheet stripping or cell writing isn't misled.

In the report viewer, the selection-sync handler and StripSheet both build an address with get_Address. They pass two boxed true values named owner and XLColumnA1, then the xlA1 style, then external, then relativeTo. The comment in the sync handler already says the address is built with absolute row and column in A1 style. So those two flags are the row-absolute and column-absolute arguments, and the names owner and XLColumnA1 say otherwise. I can't tell from the code what owner was meant to mean. XLColumnA1 reads like a reference-style constant, but the style is passed separately as XlReferenceStyle.xlA1. I'll name them rowAbsolute and columnAbsolute to match the argument order.

Where a cell is written, range is the whole Cells collection of the left or right pane. range2 is the single cell at pos.row and pos.column. That cell gets the copied format, then Value2, then the highlight from ModifyCell, depending on the span status (Replace, DeleteSource, AddDestination). range2 says nothing about its role, so reportCell fits better. I keep the order of CopyCellFormat, the value write and ModifyCell exactly as it is, because the comment relies on the highlight being applied last.

In the method that jumps to the last difference, the key is taken at diffsInRows.Count - 1, which is the last entry, yet the variable is called firstLocation. That looks like a leftover from copying the go-to-first handler. I'll rename it to lastLocation. The surrounding try/catch stays. It still swallows the failure when the list is empty, and I'm not touching that here.

An alternative is to drop the locals and pass literals directly. That doesn't work, because the interop signature takes these arguments by ref as object, so named boxed locals are needed. A shared helper for building the A1 address would remove the duplication between the two get_Address call sites. But that is a structural change, and this work is only meant to clarify names. I'm keeping every call, argument position and value the same, so the ref semantics and the resulting addresses don't change.

The same kind of cleanup fits in other places, and I'm doing it alongside. In the wizard range picker, XlRange and UsedRange become SelectedRange and ClippedRange. The row-height variable sourceColumnheight becomes sourceRowHeight. The T1/T2/T3 hex parts become redHex, greenHex and blueHex. rigthCell becomes rightCell. DrawModifycations becomes DrawModifications, with its caller updated. One region label changes to NumberFormatLocal, and one comment is reworded. Since none of this changes logic, the test that matters is that behaviour is identical. Syncing a selection in one pane should still select the same A1 address in the other. Stripping should still limit ViewableRange to the used range. Writing a replaced, deleted or inserted cell should still show the copied format overridden by the highlight. Jumping to the last difference should still select the final entry, and should still do nothing visible when there are no differences. The build also needs to compile cleanly after the method rename.